The comments above the sample and analysis field-order dictionaries in the user page field repository carry internal ticket numbers. Those references mean nothing to someone reading the code without access to the tracker. The comments should describe only what the dictionaries are for.

The repository holds two dictionaries, wqmanagerSampleFields and wqmanagerAnalysisFields. They map field names such as "sampleId" and "modified" to ordinal positions, which sets the order of sample, sample task, analysis and analysis task fields in the configure headers. The comment above each one starts with a ticket identifier and then explains the purpose. The ticket prefix is tracker noise. It goes stale, and a reader without tracker access learns nothing from it. The rest of each comment already says what the dictionary does.

I'll drop the ticket prefix and keep the descriptive wording, capitalising the first word so it reads as a sentence. I am not going to rewrite the comments more broadly or move the history somewhere else, because the purpose text is accurate as it stands. Only comments change. The dictionary contents, names and behaviour stay the same, so no test is needed. A build is enough to confirm nothing else is touched.